The comment explaining how the launcher picks its working directory wraps badly. The break splits the sentence at an odd spot, so it reads awkwardly next to the versionDir logic. Reflow it so the explanation reads cleanly, and keep the meaning and the code behaviour unchanged.

The comment above the versionDir assignment sets out the priority order. An explicit options.Profile.VersionDir wins, then the isolated folder under "versions" and version.Id when options.Isolated is set, and otherwise options.MinecraftDir. It then compares this with how ModInstalledText picks its root. Right now the second comment line runs long and pulls "ModInstalledText" onto it, while the next line starts mid-clause with "picks its root, except ModInstalledText ignores isolation." The line lengths are uneven and the reference is split awkwardly.

I only want to rewrap the text, moving the break so that the second line ends at "This mirrors how" and the third carries the whole ModInstalledText clause. I am not rewording anything, because the wording still matches the ternary it describes. The code is untouched, so no behaviour changes and no test needs to change. The only thing to check is that the file still builds and the comment keeps its indentation.